When a Shopping API response carries a ShippingCostSummary whose ShippingType is missing or can't be recognised, the item's shipping type gets overwritten with Unknown. That throws away a value the item already held. Parsing should keep the existing shipping type unless the response supplies a usable one.

Inside the ShippingCostSummary block, the parser reads ShippingType and converts it with ToShippingType, passing ShippingTypes.Unknown as the fallback. ShippingService is handled differently: the next line passes item.ShippingService as the default, so a missing ShippingServiceName leaves the current value in place. ShippingType is the odd one out. A summary without that child, or with a value the converter doesn't recognise, resets a type that may already have been set. The fix is to pass item.ShippingType as the fallback, matching the pattern the neighbouring fields already follow.

I'm assuming ToShippingType returns its fallback for null or unknown strings. That is probably true, but I should confirm it. A test should parse a summary that has no ShippingType and check that a previously set type survives. A second test should check that a valid ShippingType still replaces the existing one.